Charts, lineplot frame images and strobe images do not come out right. Their output paths are built by gluing a hard-coded backslash between folder and file name, so on a system whose separator is '/' the images are written under odd names, or not written at all. Strobe pictures also fail because the video processor is never told which video to read from. Chart, frame and strobe images should land in the images folder on any platform, and strobes should be drawn from the view's video.

Today the chart image path is xmlImagesPath + @"\chart." + ref + ".png", and the lineplot frame is imagesPath + @"\frame." + lineplot + "." + stat + ".jpg". On Windows this works. Elsewhere the backslash is just a character in the file name, so the file ends up beside the images folder rather than inside it, and the folder that the code creates first stays empty. The same pattern shows up in the digitizer form, with CurrentDirectory + "\\" + id and CurrentDirectory + @"\". I am changing it there as well. In that form the trailing separator becomes Path.DirectorySeparatorChar, because the value is later used as a prefix rather than combined.

Path.Combine is the plain fix for the joins. I keep the "chart." and "frame." prefixes and the extensions exactly as they are, so on Windows the names do not change.

The second problem is in both places that create a VideoProcessor for strobes. They set OutputSize and hook StatusChanged, but never say which file to read. In the lineplot/strobe path I take the video from the dortebex3d element's child p:view through fm.GetFileInfo. In the later block I use fi, whose FullName is at hand there. One edge case needs a look: dortebex3d may lack a p:view, and then GetFileInfo could fail. The chart code's comment already counts on exceptions to skip an item, so I should check that this path is guarded the same way.

The tests should generate a small clip, build strobe and frame images, and check that the files exist under the images folder with the expected names.